When a sequence's header is a macro action, the arguments of its micro-action steps are all bound as raw text, exactly as for a header that is only a name. They should instead be tied to the macro's parameters, matched by type, so each step's arguments follow the macro's inputs. Sequences whose header is only a name should keep their raw-text binding.

Right now the parsing loop always calls the string overload of AddBindings. For a MacroAction header it passes the macro's name, so the macro's parameter list and types are thrown away and every argument becomes literal text, as the comment there says. I'll branch on the header type. A MacroAction goes to an AddBindings overload that takes the MacroAction itself, which I still need to check exists or write, so it can look up parameter indices by type. Any other header keeps the ToString path. I'm not folding this into the string overload, because a name alone carries no types. The type lookup should probably rely on the domain's Type hierarchy, whose Matches accepts the type itself or any descendant, so an argument whose type is a subtype of a parameter's type still binds.

Using that Library Type in this file makes the bare name Type ambiguous with System.Type. So ListViewVisibilityConverter's Convert and ConvertBack need System.Type spelled out, and their behaviour stays the same. A test should check three things. Under a macro header, a step argument binds to the index of the parameter whose type matches, including through a subtype. An argument with no matching type is handled sensibly. Under a name-only header, arguments still bind as raw text.